The test helper that packs the ModInstaller folder into ModInstaller.bin still looks for it under "002_FC6ModInstaller". That folder is being renamed to "FC6ModInstaller", so the tests would fail to find their source directory. The tests should build the archive from the new location.

Right now the setup walks up from the working directory using Path.GetDirectoryName until it reaches the repository root. It then calls ZipFile.CreateFromDirectory on dir/002_FC6ModInstaller/ModInstaller to produce ModInstaller.bin in the temp folder. After that it opens the archive in update mode and injects a languages/de.xml entry. The project folder is being renamed to drop the numeric prefix, so the old hard-coded segment will point at a directory that no longer exists and CreateFromDirectory will throw. I only need to swap that one path segment to "FC6ModInstaller". The rest of the zip-building and language-injection logic stays as it is.

Other places probably reference the old name too, such as the solution file, project references, build scripts and README links. Those still need a look. I should also check that the loop's stopping condition doesn't depend on the old folder name. A passing test run that successfully builds and opens the archive confirms the path is correct.